On the helpdesk request detail screen, several things go wrong. Attachments are uploaded with the file name stored as their content type, so a PDF or audio file carries "invoice.pdf" rather than a proper MIME type. When the responses are loaded, the "no response" message or the response list can appear even when the responses tab is not the one in front. Pull-to-refresh does not reliably reload the responses, because detail loading is fire-and-forget and the work that follows it runs before the data arrives. Attachments should carry correct MIME types, response visibility should follow the active tab, and refresh should fully reload.

Right now GetHelpdeskDetail is declared async void. The page-load path calls it without awaiting, and so do the post-submit path and the pull-to-refresh handler. The lines that come after the call run while the detail request is still in flight: the response-type setup on load, the Preferences flag and the reset of IsPulltoRefreshBusy after a submit. Any exception thrown inside it also escapes nothing can observe. I am changing it to return Task and awaiting it at all three call sites. The page-load and post-submit callers are already inside async methods, so those are straight changes; the pull-to-refresh call sits in a synchronous Task.Run lambda.

Pull-to-refresh has one more problem. It wraps the call in Task.Run with a synchronous lambda, so the Task.Run task finishes almost at once. IsPulltoRefreshBusy is then cleared before anything has loaded, and responses are never reloaded at all. I am making the lambda async and awaiting both GetHelpdeskDetail and GetResponse inside it. The busy flag then stays set until both are done.

In the response-loading code, IsNoResponseVisible is currently set only from the response count, and IsResponseListVisible is its inverse. That means the empty-state message or the list can show on whatever tab is active. I am gating both flags on ResponseTabColor == AppConstants.EditTabColor, which I take to mean the responses tab is the selected one. With data present, the list shows only when the count is above zero on that tab, and the empty message shows only when the count is zero on that tab. With no data, the list is forced off and the empty message still depends on the tab. When the tab is inactive, both flags become false. That is the intended outcome, rather than one of them always being true. Whatever code switches tabs probably sets these flags again; I still need to check that, so that going back to the responses tab restores the right one.

The attachment builder assigns System.IO.Path.GetFileName(path) to ContentType, which is plainly wrong. I am replacing it with MimeTypes.GetMimeType(path). The sibling create-request view model builds local attachments with the same pattern and gets the same fix, so uploads stay consistent. Extensions that are unknown or missing should fall back to something generic in that helper. I should confirm how it behaves for files without an extension.

For tests, the attachment flow should assert that a file named "invoice.pdf" is stored with "application/pdf" as its ContentType. For the detail screen, I want two checks. The first: after refresh, the busy flag clears only after responses have been reloaded. The second: the empty-response flag is false when the responses tab is not active, even when there are no responses.